Auto-scaling goes wrong when the data is negative. If every value is below zero, the axis limits come out pulled toward zero or even reversed. For example, two points at y = -5 give a maximum below the minimum. With data that crosses zero, the lower limit is set above the smallest value, so part of the curve is clipped.

Auto-scaling should always leave a margin of a tenth of each extreme's size outside the data, whatever its sign. Equal values at -5 should span -5.5 to -4.5. Positive data should scale exactly as it does today. This applies to both axes and to every graph type that auto-scales this way.

In the auto-scale branch for the y axis, and again for the x axis, the code pads the extremes with dataMax + 0.1 * dataMax and dataMin - 0.1 * dataMin. That only widens the range when the values are positive. With a negative dataMin, subtracting a tenth of it moves the minimum up toward zero. With a negative dataMax, adding a tenth of it moves the maximum down. For two points at -5, the minimum becomes -4.5 and the maximum -5.5, so the axis is inverted. For data from -10 to 20, the minimum becomes -9, which cuts off the lowest point.

I'll take the absolute value of the tenth before adding or subtracting it. That pushes the maximum up and the minimum down for any sign, and positive data behaves exactly as before. I considered padding by a tenth of the span (dataMax - dataMin) instead, but that would change the scaling of ordinary positive data. It would also give no margin when all values are equal, which is exactly the case the test covers.

The code checks dataMax + 0.1 * dataMax > MinValue to decide whether to set MaxValue or MinValue first, probably so the axis never briefly holds a maximum below its minimum. That check has to use the same padded maximum that gets assigned, so it gets the absolute value too. Otherwise the order decision would be based on a different number than the one written. When a value is zero, its padding is zero. I expect the earlier branch, where the other class falls back to setting MaxValue to 1, covers that case, but I still need to confirm this per class. Another graph class has the same pattern on both axes in its own auto-scale code, so it gets the identical fix.

The test should refresh a graph with X values of -2, -2 and Y values of -5, -5 under auto-scale. It should assert X limits of -2.2 and -1.8 and Y limits of -5.5 and -4.5, compared to twelve decimal places to allow for floating-point error. This checks both the margin and that the minimum stays below the maximum. A data set that crosses zero would also be a useful case.